The device-management tests do not check what happens when the selected device is removed. There is no assurance that removal actually deletes the device's stored row. Add a test showing that removing a device succeeds and that its record is then gone when looked up by ID.

The test class already has helpers such as AddDevice and tests that tie the tree's keys to device IDs, but nothing covers removal. Per the comment I intend to leave, DeviceManagement.DeleteDeviceNode removes the device matching the selected node's ID by calling Ingress.Device.DeviceFunc.RemoveDevice. So a test that drives RemoveDevice directly with the ID returned by AddDevice covers the data path that the UI depends on, without needing the form itself. I give the device a unique name built from a Guid prefix, as the search test does, so runs don't collide.

AddDevice returns a long while RemoveDevice takes an int, so I cast, which is probably fine for test IDs. The test should pin two things: RemoveDevice returns true, and clsFuncs.GetAllDeviceInfo for that ID then yields a table with no rows. I dispose the DataTable with a using block.